The report project's EtatsDePaie helpers and BindingObjects classes carry stale using directives. Some refer to namespaces that are probably no longer there, and DUCSHelper is imported as if it were a namespace. The code should compile cleanly, with only the imports it actually uses, and every report should behave exactly as before.

This helper imports AlteTra.Model.DeclarationDUCS.DUCSHelper with a plain using. It also brings in Sage.Common.Resources, several AlteTra.Model.Referentiel namespaces and AlteTra.Model.DeclarationCRE.CalculCOS. DUCSHelper is probably a static class, not a namespace, so a namespace-style using for it is not valid. The other imports look unused or point at namespaces that probably no longer resolve. The fix is to switch that one line to `using static` and drop the dead imports.

I prefer `using static` to prefixing every call with DUCSHelper. It keeps the method bodies as they are and matches what the sibling EtatsDePaie helpers need. Two risks need a check. First, the static import could make a member name ambiguous with a member of another imported type. Second, a dropped namespace might have been supplying extension methods, and the compiler may then bind a call to a different overload without an error. The same cleanup is needed across the other helpers and binding objects. A clean build, plus identical output from the affected reports, is what a test should pin down.